The enemy helpers in the Func namespace can only be called as plain static calls, such as EnemyFuncs.SetShockwaveShufflerValues(enemy, ...) or EnemyFuncs.AddEnemy(waveTransform, ...). Level patches make many of these calls in a row on the same enemy or wave, so the code gets long and hard to scan. I want to call these helpers directly on the object, as in enemy.ApplyRadiance(...), enemy.AddStopper(...) or waveTransform.AddEnemy(...). Existing static-style calls must keep compiling and must behave exactly as they do now.

Right now every helper in this part of EnemyFuncs is an ordinary public static method, and the object it works on is the first parameter. AddEnemy and AddEnemyNoTrigger take the wave Transform first. SetIdolTarget (both overloads), SetFuchsiaValues, SetShockwaveShufflerValues, SetQuaternionValues, ApplyRadiance, AddStopper, AddTeleportOnCondition, AddDontCatch and GetCaseOpener take a NemesisEnemy first. Most of the setters return that same NemesisEnemy, so they are already built to be chained. The only thing missing is the syntax: a call site cannot write enemy.SetShockwaveShufflerValues(...). It has to nest the calls or repeat EnemyFuncs.X(enemy, ...) on every line.

The smallest fix is to mark the first parameter of each of these methods with `this`, which turns them into extension methods. The bodies, the return values and the optional parameters all stay as they are. C# still lets an extension method be called as a normal static method, so every current call like EnemyFuncs.AddEnemy(wave2, ...) and EnemyFuncs.AddStopper(nemesisEnemy5, ...) still resolves. No call site has to change. I could write a builder or wrapper type for NemesisEnemy, but that would add a second API for the same thing, and the methods already return the receiver, so extensions are all that is needed. For extension methods to be legal, EnemyFuncs has to be a non-generic, non-nested static class. I still need to check its declaration. Any file that wants the dotted form also needs a using for BillionNemesis.Func.

Each method gets its own decision. AddEnemy and AddEnemyNoTrigger will extend Transform, so they will show up on every Transform in the mod's code completion. I accept that because the wave transform really is the thing an enemy gets added to. I also need to check that no other Transform extension in the project uses either name, because that would make calls ambiguous. The two SetIdolTarget overloads differ only in their second parameter, a single NemesisEnemy versus an array, so overload resolution on the receiver stays unambiguous. The array overload calls the single overload as a static call, and that keeps working. AddStopper and AddTeleportOnCondition return the component they create, not the enemy, so a chain ends at them. I will leave that as it is, because callers may already use the returned component.

When the receiver is null, nothing changes. An extension method called on null does not throw at the call itself, but every body here reaches into nemesisEnemy.eid, idol.eid or caseEnemy.transform almost at once and fails the same way as before. GetCaseOpener still calls transform.Find("Opener") without a null check, exactly as it does today. AddTeleportOnCondition keeps using AddComponent, so repeated calls still stack separate components.

Some nearby helpers, such as the ones that return mover or scorch, may still be plain statics. It would be more consistent to go through them as well, but I will only convert the ones I have a reason to chain. While I am touching the call sites in the level patches, I should look at any named arguments that no longer match the current parameter names, such as damage, health, idol and cerberus. Those have to line up for the project to build at all.

A test, or at least a build check, should confirm three things. Both call styles compile against the same method. enemy.SetIdolTarget(idol) gives the same result as the static form: overrideTarget is set to the target's eid and the target is returned. A chained setter call returns the same NemesisEnemy instance it was called on.